Deleting a story whose metadata cannot be loaded currently throws instead of cleaning up, because the video-file lookup assumes the metadata exists. Separately, asking for the first unused story path still returns a path when every save slot is already full, which disagrees with the empty-slot check. Both should behave sensibly, so that full slots and missing metadata no longer break saving and deleting.

In the delete path I call LoadStoryMetadataForStorypath and then read meta.videoFilepath, both in the spam log and in the condition. If the metadata file is missing or unreadable, meta is probably null and this throws before the rest of the cleanup runs. The comment there even claims the file must exist, which is not something I can rely on. I'll treat a null meta as "no video to delete": guard the log expression and put meta != null first in the condition, so the webm step is skipped but the deletion continues.

FindFirstUnusedStoryFilepath returns null only when existingFilepaths.Count > maxStoryCount, so at exactly maxStoryCount it still hands back a path, one more than the limit. EmptySaveSlotExists counts slots the other way, so I'll change the check to >= so the two agree. Callers already handle a null return. A test should fill every slot and expect null, and delete a story that has no metadata without an exception.